Several configuration editors disable a row's address, read-type, threshold and output controls when that row's checkbox is cleared. They do this by binding each control's Enabled to the row's Enabled flag, and the same applies to the Modbus unit-id box and the CNC comment program number. Today the link runs both ways. When a control becomes disabled for some other reason, for example because its container is disabled, that state can be written back into the saved configuration and silently turn rows off. The controls should follow the configuration flags and never change them.

Right now each dependent control, such as RegisterAddress1NumericUpDown through RegisterAddress10NumericUpDown and Output1RichTextBox through Output10RichTextBox, gets an "Enabled" binding to config[n].Enabled with DataSourceUpdateMode.OnPropertyChanged. The comment above them describes the intended flow: the checkbox writes to the slot, and the slot reports the change so these controls update. That is a one-way relationship, slot to control. OnPropertyChanged makes it two-way. Whenever the control's Enabled value changes, the binding pushes that value back into the slot.

This is a problem because a control's Enabled is not only what this binding sets. In WinForms, Enabled reads false whenever an ancestor is disabled, and EnabledChanged fires when that happens. So if the panel, tab or form holding these rows is disabled, every bound control probably reports false. The binding then writes false into each slot's Enabled, or into HasUnitID and EnabledCommentProgramNumber in the other editors. The user's configuration loses rows they had enabled, and the checkbox bound to the same flag likely unticks as well. Nothing in these controls is meant to edit the flag, so no write-back path should exist.

The narrowest fix is to keep every Enabled binding but set its update mode to DataSourceUpdateMode.Never. The control still reads from the data source when it is formatted and when the slot raises its change notification, but it never pushes anything back. I considered removing the bindings and toggling Enabled by hand from each checkbox's CheckedChanged handler. That would duplicate logic across dozens of controls and lose the behaviour where changing the flag in code also updates the UI. OnValidation is not an option either, because it still writes back, only later. The Value, Text and SelectedItem bindings next to these must stay OnPropertyChanged, because those controls really do edit the configuration. I am only changing the Enabled bindings.

The same pattern repeats in every editor that binds Enabled this way: the Modbus register grids, the unit-id box bound to HasUnitID, the Predator MDC 3G coil start and end boxes, the CNC comment program number, and the entry grid. All of them need the same treatment, and there are more files than this one. Some of these places set control.Enabled from the flag before adding the binding. That initial assignment still matters less once the binding reads on creation, but it does no harm and can stay. The CNC editor passes formattingEnabled false while the others pass true. That does not interact with the update mode, so I leave it as it is.

One dependency remains. With Never, the UI only follows a flag change if the slot type raises PropertyChanged for Enabled, or the matching per-property changed event, as the existing comment already requires. I should check that each slot type, including whatever backs HasUnitID and EnabledCommentProgramNumber, actually notifies. Otherwise the controls would stop tracking their checkboxes after the initial read, and the editor would appear broken in a new way.

A test should build one of these editors with a few slots enabled, host it in a container, and disable the container. It should then assert that every slot's Enabled flag, HasUnitID and EnabledCommentProgramNumber are unchanged. A second case should toggle a slot's Enabled in code and confirm that the address, read-type, threshold and output controls for that row switch with it. A third case should confirm that editing a Value or Text still reaches the configuration.